Our domain business objects are full of redundant casts: nulls cast to the field's own type, arguments cast to `object` before `string.Format`, collections cast to an interface they already implement, lambdas wrapped in explicit `Func<...>` casts, and `(object[])null` passed to reflection calls. They make the service receipt code and similar classes hard to read and review. I want these casts gone, across the domain layer, and behaviour must stay exactly the same: same overloads called, same exception messages, same cache clearing, same totals and accounting entries.

The receipt class works, but almost every expression carries casts the compiler does not need. The `DataDeEmissao` and `IdCliente` setters clear their caches with `(AnoAgricolaBO)null` and `(ClienteFornecedorBO)null`. The lookup failures box the year and the client id with `(object)` before `string.Format`. The total, the item dictionary and the item snapshot cast `this.Itens` to `IEnumerable<ReciboDeServicosBO.Item>` and wrap each lambda in a `Func<...>` cast. The item's property-changed handler passes `(object[])null` to `GetValue`. The same pattern runs through the sales invoice, the financial and administration classes and the fixed-asset class, so the cleanup has to cover all of them at once.

The fix is to drop each cast. I only do that where the overload the compiler picks stays the same. For `string.Format` with an int argument, the `(string, object)` overload is still chosen and the value is boxed implicitly, so the messages "Ano {0} não cadastrado!", "Cliente {0} não cadastrado!" and "Recibo de serviços {0}" come out unchanged. For `GetValue(sender, null)`, the only two-argument overload of `PropertyInfo.GetValue` takes `object[]`, so a bare null resolves there. For the lambdas, I keep the explicit type arguments on `Enumerable.Sum<ReciboDeServicosBO.Item>`, `Where`, `ToDictionary` and `ElementAt`. With those in place, `i => i.Valor` returning decimal still selects the decimal `Sum`, and the key selector still yields an int key. `RemoveItens` receives the `List` from `ToList` directly, since a list converts implicitly to the enumerable it expects. Probably `Itens` is a concrete collection implementing `IEnumerable<Item>`; I should confirm that. If it implemented several enumerable interfaces, inference could become ambiguous.

I could have switched to extension-method syntax or rewritten the LINQ chains more idiomatically, as the sales invoice already does with `Itens.Where<...>(...)`. That would widen the change beyond cast removal and make review harder. So I leave the static `Enumerable.X` calls alone and only strip the casts.

There are a few edge cases. `!item.IdContrato.HasValue ? null : "Contrato de serviços"` types as string without the cast in any language version. In other files, the conditionals `null : movimentacaoFinanceira.Valor` and the `DateTime?` expression in the CIAP property rely on target-typed conditionals, so I need to check that the project's C# language version supports them. In the entity classes, `Equals(this.timeStamp, value)` without the `object` casts must still bind to the static `object.Equals(object, object)`. It would not if the class declares its own two-parameter `Equals`, and that needs a look. The reference-comparison semantics the comment describes for the byte array must not change.

The `try`/`catch` blocks stay as they are. The total still returns zero on any failure. The billing loop still swallows errors when setting `IdItemDeRecibo` and `Situacao`. The reflection handler's `IdRecibo` and `Repositorio` assignments behave the same.

Tests should pin the observable behaviour. Changing `IdCliente` or the issue date clears the cached client or agricultural year, so the next read reloads it. Missing lookups throw with the exact messages. The total sums item values and falls back to zero when the sum throws. Rebuilding from a DTO reuses items with non-zero ids and recreates those with id 0. The accounting entry's `NumeroDocumento` and `TipoDeVinculo` match, including a null link type when there is no contract. Changing an item's owner `Id` or `Repositorio` propagates through the property-changed handler. A clean build with no new warnings is the other check.